The chest rule store no longer builds. Its refusals use reason names that the shared transfer refusal enum does not define, and its edit-problem switch names cases that probably no longer match the edit problem type. Every chest rule refusal should use a reason from the current taxonomy that fits what actually happened: an ineligible or still-loading chest, a missing or dead player, an unconfirmed write, a rule changed underneath the player, or a chest in use. Reports order refusals by value, so each path must still sort and read correctly alongside cleanup and stash refusals.

Right now the chest rule store refuses with TransferRefusal.NotTransferable, PlayerUnavailable, Interrupted, StaleAuthority and PeerBusy. None of these is among the members of TransferRefusal: None, Unconfirmed, InvariantFailed, Expired, InventoryChanged, Protected, UnsupportedCapability, NoCapacity, PolicyChanged, OwnerChanged, RuleMismatch, AccessDenied, Disconnected, UnsupportedAuthority, Busy, TurnedOff and AzuSlotExcludes. The problem-to-message switch in the edit path names ChestRuleEditProblem.TokenLimit and InvalidTaxonomy. I still need to check that type, but its cases are probably now called RevisionExhausted and Invalid. The cleanup and stash code is being moved onto the same current names, so this file is the part still using the old vocabulary.

One option is to add the old names back to the enum. I am not doing that. The enum's doc comment says RunReport orders refusals by value, so adding near-synonyms would give the same situation two places in that order and split report lines that should merge. Instead I map each chest rule path onto the existing member that means the same thing, and the localisation key keeps the finer detail for the player.

The mapping is as follows. Ineligible() and the policy-not-ready check in the precondition path both become UnsupportedCapability: in both cases the chest cannot take a rule edit right now, and "prilero_edit_not_eligible" and "prilero_edit_loading" still tell them apart. A missing or dead local player becomes Disconnected, matching how the runner now handles a lost session or player. A readback that disagrees, both in the opt-out write and in Commit, becomes Unconfirmed, because the write may have landed and we cannot say it did. When TryEdit reports that the expected payload is stale, and whenever TryRestore fails for undo or redo, the reason becomes PolicyChanged. It keeps the current policy read from the envelope, so the UI can show what replaced it. A missing or unavailable remote channel, and a Send that returns a refusal message, become Busy, keeping "prilero_edit_chest_in_use" or the returned text.

There are some edge cases. The edit path compares TryEdit's status against the stale value before the general non-None branch. That comparison has to use PolicyChanged now, or the rule-changed message would fall through to the problem switch and show the wrong key. Any other status still goes through that switch, and its default arm still gives "prilero_edit_other_version". The restore path reports every failure as a policy change on purpose. Its comment still says "stale authority", which now means PolicyChanged. Control flow does not change: access is still checked before ownership, and a non-owner with no channel is still refused before any edit work.

Other places need a look too. Any caller or UI code that branches on the old refusal names for chest rule results, and any localisation or report text keyed on them, should move to the same members. RunReport's ordering now puts these chest refusals at new positions relative to cleanup refusals, and I should confirm that the summary still reads sensibly.

A test should pin each path to its member and key. An ineligible container gives UnsupportedCapability with "prilero_edit_not_eligible". A not-ready policy gives UnsupportedCapability with "prilero_edit_loading". A missing player gives Disconnected. A stale expected payload gives PolicyChanged and carries the current policy. A failed undo or redo gives PolicyChanged with the matching undo or redo key. An unavailable remote gives Busy. A mismatched readback gives Unconfirmed. Each edit problem should map to its message key.